Server response handlers compare error and result codes against bare numbers. In the chess order window, for example, each response check tests `Errors.Detect(args) == 0`, and other screens use magic values such as 6 or 2. The intent is hard to read and easy to get wrong. These checks should use named, shared codes.

In this window, `Receive` dispatches three server replies: `chess.join.response`, `chess.cancel.response` and `chess.create.response`. Each one only proceeds when `Errors.Detect(args) == 0`, where zero means "no error". The same literal appears in many other handlers for login, registration, feedback, cash orders and chess moves. Other numbers carry different meanings depending on context: 6 is a "no data" result in one place and a request id in another. Because of that overlap, a reader can't tell what a bare number stands for.

I'll compare against the shared `Constants.ECNone` value rather than adding a helper such as `Errors.IsOk`. Other handlers already read `Constants.RKResult` and friends, so codes living in `Constants` is the established pattern. Behaviour must stay identical, so `ECNone` must equal 0. A test should confirm that each of the three actions still fires only on a zero-error reply. Every other call site that compares against 0 needs the same treatment for consistency.